The call toolbar's AV settings button gives no sign when the view model reports a problem with the audio or video devices, such as no microphone being found. Users should see a warning popup over that button that opens and closes as the device problem appears and clears.

CallButtonsControl already exposes the dependency properties that the toolbar layout binds to, but it has nothing that carries the device-error state over to the AV settings button. The view model side is gaining device state such as NoMicrophones. To surface it, I want a bool dependency property, DeviceSelectionWarning, that AVSettingsViewModel's error can bind to. Its change callback drives DeviceWarningPopup.IsOpen directly. I prefer that to binding IsOpen in XAML because a popup closed by the user or by losing focus can break a two-way binding, and setting it on every change means each new value reopens or closes the popup.

The default is false, so nothing opens until the binding supplies true. The XAML still needs a look: it has to declare a DeviceWarningPopup anchored to the AV settings button and bind the new property. A test should check that setting true opens the popup, setting false closes it, and a later true reopens it after the user dismisses it.